The special hero gift shop decides which reward ids are plain items by comparing the id's leading digits with an icon resource-folder enum value. That ties reward sorting to texture folders. Items should be classified by their goods type, so folder changes cannot misroute rewards.

Today, for each entry in shop.GetItem, the code divides list[0] by 10000000 and compares the result with (int)eResType.Mercenary. A match becomes a CGiftItem with count 1 in the item list. Anything else gets a HeroGiftComponent in the hero list. eResType describes resource folders for UITool.LoadIconTexture. Its header says Mercenary is 4 because ShopPanel's prefix check lines up with the plain item rewards (4xxxxxxx). If anyone renumbers or reorders that enum, hero gifts would quietly sort into the wrong list.

I'll compare against (int)eGoodsType.Item, which names what the prefix actually means. I'll update the inline comment to match and drop the coupling note from the eResType header. I still need to confirm that eGoodsType.Item equals the item prefix, probably 4. I also need to check whether ShopPanel does the same comparison. A test should check that an item-prefixed id lands in the item list and a hero id lands in the hero list.